The panel direction setting on static reports, query items and dashboards does not reliably survive a save and reload. Under Mono, an enum's ToString can return a different name for the same value than the reader expects. The stored "Direction" or "value" attribute then fails to match, and the setting silently falls back to a default. Direction should always be written and read under the declared names "Vertical" and "Horizontal", on every runtime.

Today the ItemPanelDirection property reads the attribute and compares it with QueryDocumentDirection.Vertical.ToString and Horizontal.ToString. The setter writes Value.ToString. A comment elsewhere already notes that Mono's ToString "may give any name of a value", so QueryDocumentDirection probably has more than one name per value. In that case, both sides of the comparison depend on which name the runtime picks. A mismatch quietly returns Vertical here, or Horizontal in the dashboard readers. QueryStaticReport and StaticReport already work around this with an inline If that picks a NameOf. That fix is local and gets copied each time, so I am moving it into one shared DeclaredName helper in Constants.EnumNames. Writers call it, and readers compare against compile-time NameOf constants instead of ToString.

The same pattern appears in QueryBase, QueryDashBoard, both FormQueryDashboardSource parts, QueryStaticReport and StaticReport, and all of them need the same switch. DeclaredName must return exactly the NameOf strings the readers test. Tests should check that each value round-trips, that the written attribute is literally "Vertical" or "Horizontal", and that an unrecognised value still hits the existing fallback.